Status skills can report a status as applied when the latest run applied nothing. The applied flag keeps the value from an earlier run, so OnPostEvent may act on stale results. Each run should report only its own outcome.

In SkillStatusBase, _isStatusApplied is set inside Run and read by OnPostEvent. Nothing clears it, and its own comment says it keeps the last applied result. Suppose one run sets it to true and a later run exits early. The IsInvalidStatusData() check in Run is one such exit, and any path that resists or fails the status is another. OnPostEvent then still sees true and behaves as though the status landed this time. The flag should mean "applied during the latest run," not "ever applied."

The simplest fix is to reset the flag to false first thing in Run, before the IsInvalidStatusData() early exit, so every exit path starts clean. Resetting in OnPostEvent after reading would also work. But it depends on OnPostEvent always running after Run, which I'd have to check. Resetting at entry does not. I'll update the doc comment to match. A test should run the skill once so the status applies, then run it again with invalid status data, and check that the flag reads false on the second run.